Saving the sign rulers to a path where no file can be written, such as a folder, currently throws and takes the program down. It should instead tell the user the save failed and report false, so a bad path is recoverable.

Today RulersSgn.SaveToFile probably opens and writes the target path directly. When that path is a directory, as the temp folder is, the open fails and the exception escapes to the caller. This test expects the failure to be reported through a ThreadExceptionDialog, which suggests there is a shared way to show an error. The fix is to catch the I/O failure inside SaveToFile, show it through that same dialog path, and return false. It should not check first whether the path is a directory, because any unwritable path would fail the same way and a catch covers all of them.

The test passes Path.GetTempPath() as the target, so no cleanup is needed. It registers WhenShown for a ThreadExceptionDialog so the dialog is dismissed rather than blocking the run. It then asserts that the result is false. I still need to check whether the loading side and other SaveToFile callers handle a false result.